The console's "call" command cannot pass a Unity object as an argument. Every word goes through a generic type conversion, so a method such as ResourceVein.GetResourceVeinsFromMap, which takes a Texture2D, cannot be run from a script or test. Calls should accept a scene name instead: the named game object or its component, the texture its renderer shows, or a texture that some active script holds under that name.

Today the argument converter returns strings unchanged and hands everything else to System.Convert.ChangeType with the invariant culture. That works for numbers, but it throws for any UnityEngine.Object type, because a word like "NoiseTest" cannot convert to a Texture2D. I will catch every type assignable to UnityEngine.Object before that step and resolve the word by name. First I try GameObject.Find. A GameObject request returns the object itself, and a Component request returns GetComponent. For any other type I check whether the mainTexture of the first child renderer's material fits, so "NoiseTest" can stand for the noise texture on its cube. If nothing matches, I scan the public and non-public instance fields of every active MonoBehaviour, arrays included, for an object of the right type whose name matches. If that also fails I throw an ArgumentException that names the word, so a typo does not pass through silently as null. A component lookup on a found object can still return null, and I accept that here.

For the test, the noise tool runs in scene 3. It then calls GetResourceVeinsFromMap through the console with "NoiseTest", and again directly with the renderer's texture. Both output files must be byte-identical.